The shelf code that spawns product items casts the result of ItemFactory.GetInstance to ItemBaseCtrl with "as", even though the call already yields that type. The redundant casts clutter the code and hide the real return type. They should go, with behaviour unchanged.

In ShelfForStoreHouse, items are taken from the factory in two places. One is when a queued product code is dequeued from productNotShowingAtShelf. The other is in the loop that spawns counter items for productCode. Both append "as ItemBaseCtrl" to GetInstance, and I'm dropping the cast on the premise that GetInstance already returns ItemBaseCtrl or a subtype. If that holds, the "as" conversion is a no-op. It only suggests the factory might hand back something else, a case that would quietly turn into null and then a NullReferenceException on item.transform. Without the cast, a real type mismatch becomes a compile error, which is the better failure. I still need to confirm the factory's declared return type before relying on this.

The same cleanup belongs in the other spots doing redundant casts. In StrawberryField, a SpriteRenderer is recast to Component before using transform. In Rabbit, a double cast goes through SharedVariable in SetVariable. No runtime behaviour should change, so the real check is that the project compiles and the shelves still fill with items as before.